Closing the fill-curve graph dialog with OK or Cancel can let FormClosing treat the close as unhandled, so the cancel path or its prompt may run a second time. Whichever button is pressed should end the dialog exactly once, with its values still readable afterwards.

In the button handler, the OK branch runs DaButi and sets DialogResult to OK if it succeeds. The Cancel branch may ask for confirmation and then sets DialogResult to Cancel. bCerrarForm is only set after the whole If block, just before cerrarExcel and the hide. Assigning DialogResult on a modal form starts the close, and FormClosing decides what to do from bCerrarForm. If FormClosing runs before the flag is set, it treats the close as unhandled and runs the cancel path again. The fix is to set bCerrarForm = True right before each DialogResult assignment. Other dialogs such as frmGrafoNuevo, frmIniFin and frmGeorreferencia get the same reordering.

This also changes the path where DaButi fails. That path sets bOtraVezNo and no DialogResult, and it will no longer set bCerrarForm. That is probably right: the dialog stays open, so a later close from the title bar should still get its prompt. I still need to check what that branch does after bOtraVezNo. A test should press OK with valid data and with invalid data, and press Cancel. It should check that the cancel prompt appears at most once, and that after a failed OK a title-bar close still prompts.